When a pet is called to another device and starts leaving, but the departing device never reports the leave as finished, the pet stays stuck in "leaving" forever. After a timeout the move should complete on its own. The pet then shows up at the destination, and the other device gets the usual move message.

Today a call from the Büro device marks "mara" as leaving on the laptop, and the laptop's Poll shows IsLeaving("mara"). Nothing completes that move unless the leave is actually reported. If the laptop goes quiet or drops the report, Büro's Present never gains "mara" and the laptop's Moved list never gets "Mara ist jetzt auf Büro.". The fix belongs in the server's places state, not in the clients. Something there probably needs to compare the leave's start time against the shared clock and treat a pending leave as finished once TierfamilieServer.PlacesState.LeaveMs has passed. I still need to check how that state is structured.

The test should pin down the exact boundary. It advances home.Now by exactly LeaveMs and then polls Büro first and the laptop second. After that, "mara" is in buero.Present and the laptop's Moved holds exactly one message, not a duplicate. This means the timeout has to count as expired at equality, and the completion has to be applied only once even though both devices poll.